The C# wrapper for the total station's target and calibration types exposes the proxy classes but not their members. From .NET I cannot read or set the green high-power laser's mode or distance, or read its state. I cannot set a prism's working mode, ID, size or 360° lock mode, or list the values each one supports. I cannot read trunnion-axis or green-laser collimation angles, and I cannot get from a generic calibration result to the specific error it found. I want these operations callable from C# the same way the native API offers them.

The native binding class in the TotalStationTargets wrapper currently ends with the event-proxy constructor entry points, such as new_TurningStateChangedEventProxy. It has no DllImport declarations for the target interfaces' accessors. The proxy classes exist but are empty shells: IGreenHighPowerLaserTargetProxy, IPrismAdvancedTargetProxy, IPrismIdTargetProxy and the others hold a swigCPtr and a Dispose, and nothing more. So a C# caller has no path into the native getters and setters, even though the native library probably already exports them under the usual CSharp_<Class>_<method> names.

The fix has two halves that must match exactly. One half is extern declarations in this binding class. The other half is the proxy methods that call them. I am adding one extern per native entry point, each bound to "Brimeto.Ssi.CSWrapped.TotalStation" and named by EntryPoint. The marshalling follows the existing pattern. The object pointer is always passed as a HandleRef. Enums such as laser mode, working mode, target state and lock mode cross as int, and the proxies cast them to and from their enum types. Distances, sizes and angles cross as double. Vectors and object pointers come back as IntPtr.

Ownership of returned pointers is the subtle part. The vector returns from listSupportedWorkingModes and listSupportedTargetIds, and probably listSupportedTargetLockModes too, are new native objects. Their proxies must wrap them with cMemoryOwn set to true. The calibration getters are different. The static casts getCalibrationResult…Error and the error accessors getCollimationError, getTrunnionAxisError and getGHPLCollimationError return views into an existing object, so their proxies wrap with false and must return null on IntPtr.Zero. The extern signatures themselves carry no ownership, so getting this right lives in the proxies. I still need to check it against what the C++ wrapper actually returns by value or by reference.

I am keeping these hand-matched DllImports rather than using something like a dynamic lookup. That is how every other binding in this class is written, and it keeps each entry point visible and greppable. Any mismatch in a name or parameter type shows up as an EntryPointNotFoundException or bad marshalling at first call, not at load time. So I have to check each EntryPoint string against the native export list. The three calibration casts need particular care, because they take a pointer from the Common wrapper's ICalibrationResultProxy, and that pointer is passed in through ICalibrationResultProxy.getCPtr.

Besides this binding class, some other pieces need to change or be checked. Some proxy bodies are already written, but IPrismWithSizeTargetProxy, IPrism360DegreeTargetProxy, ITrunnionAxisErrorProxy and IGreenHighPowerLaserCollimationErrorProxy still need theirs. Each proxy method checks PendingException after the call. The native side must therefore set a pending exception on failure and not throw across the boundary. The enum proxy types and the vector types used as return values must exist in this assembly.

Tests should cover several things. Each new extern should resolve against the native library, for example by calling each accessor on a simulated station. Set followed by get should round-trip for laser mode, distance, working mode, target ID, target size and lock mode. The list methods should return owned vectors that can be disposed without double-freeing. Each calibration cast should return null for a result of the wrong kind and a usable proxy for the right one. Finally, the returned error objects should report their angles.